The Type-14 field validators, along with many others, still reference the enumerations namespace under AN2K11.Classes.Enumerations and the old named arguments of FieldLevelTests. Since the enumerations now live in a shared library and the test helpers' parameter names have changed, these fields no longer build. They need to compile against the current API again.

This Type-14 field imports eCharType from AN2K11.Classes.Enumerations. Its Test method calls FieldLevelTests.ValueInclusiveRange with the named arguments MinValue and MaxValue, giving a range of 1 to 99999. The enumerations are moving to Library_AN.Enumerations, and the helper's parameters are being renamed to min and max. That breaks two things here: the using directive, and the named-argument call. A call that passed the bounds by position would have kept compiling after the rename, but I'll keep them named to match the sibling fields, where a bare pair of numbers would be harder to read.

So I swap the using directive and rename the arguments. The bounds stay 1 and 99999. The CharType(Numeric) and CharCountRange(1, 5) checks are untouched, so the field's behaviour should not change at all. The same edit repeats across the other record types. Tables also change there, becoming a static import and passing the table directly instead of .List, and the argument renames vary per helper. Any test should confirm that 0 and 100000 fail the range check while 1 and 99999 pass.